Two mini-games misbehave when a player acts quickly. In the syrup scene, every new stroke still carries the points of the previous stroke, so the line does not start fresh and keeps growing with old segments. In the cake-decorating scene, an item that is dragged away immediately after being picked up, or just tapped after the button has appeared, does not reliably go back to where it lay. A new stroke should contain only its own points, and items should always return to their original spot.

In Drawline, pressing the mouse on блин2 sets isMousePressed, resets the line's vertex count to zero and sets the syrup colours. It does not empty pointsList, though. The list keeps the earlier stroke's points, so the next stroke rebuilds the line from old and new points together. The fix is to clear pointsList at the same place where the vertex count is reset, so the renderer and the list start from the same empty state. My test draws two strokes of matching extent and checks that the first has more than two points and that the second ends with the same positionCount.

In dragtorting, the comment says startpos is captured once per pick-up, on the frame after the first drag move, while pos&&zagl is true. That timing is the problem. If the item moves in the very frame it is picked up, startpos probably records an already moved position. If the item is only tapped, pos is probably never armed for that pick-up, so the item is not returned correctly. Setting pos = true in the hit branch, next to draggingItem and touchOffset, arms the capture on the pick-up itself, so it happens on the next frame before the item moves. zagl keeps its existing re-arming. I will update the comment to match.

The tests pin down both paths. An immediate DragWorld off the cake must leave the item at (-4,-3,0), as the slower Carry does. A TapWorld after the button becomes active must also leave it there.